Building the quest map's inertia scroll fails today. The class only offers a constructor that takes a touch-event GameObject and the quest map, while Unity needs to create the component itself when it is added to an object. The scroll should attach and run again without changing existing callers.

CQuestInertiaScroll derives from CInertiaScrollBase and exposes one public constructor taking a touch-event GameObject and a CQuestMap. Judging by how it is set up, that constructor probably adds the component to an object and wires it up, acting as a wrapper rather than as the component Unity instantiates. Unity creates MonoBehaviour-style components through a parameterless constructor, and once an explicit constructor with parameters exists, C# no longer supplies an implicit default one. So AddComponent has nothing to call.

I am adding an empty parameterless constructor and making it private, so game code cannot call it directly and keeps using the two-argument form. The field initializers for minDomain and maxDomain still run for either constructor. It is worth checking whether the base class or a generic helper requires a public or new() constructor, because then private would fail. A test should add the component through AddComponent and confirm it constructs. The existing two-argument path should behave as before.